In the game box videos control, two methods still use generic local variable names: `component` for the video box fetched from a newly created object, and `num` for the loop counter that prunes stale entries. These names hide what the values are and make the code harder to read. Rename them to descriptive names without changing any behaviour.

Two locals carry names that say nothing. In the method that sets up a new entry, the result of `GetComponent<UIGameBoxVideo>()` sits in `component`. If it is not null, the code adds it to `instances`, activates its game object and calls `SetData(video, this)`. In `CleanDirtyVideos`, a `while` loop walks `instances` with `num`. For each entry it asks `videoMaker.Find` for a maker whose `data.Id` matches the box's video id. When none is found, it removes the entry at that position and destroys its game object. Otherwise it moves the counter forward. I'm renaming `component` to `videoBox` and `num` to `index`, which says what each one holds.

I'm keeping the `while` loop as it is instead of turning it into a `for` loop or `RemoveAll`. The counter deliberately does not advance after a `RemoveAt`, and each removed entry's game object still has to be destroyed. Keeping the loop preserves that exact iteration order. The lambda captures `vbox`, not the counter, so the rename doesn't affect it. The names are local only, so nothing else needs to change and no new test is needed beyond the existing behaviour still passing.